The widget library and its tests contain many redundant casts. Mouse coordinates are cast to float before being turned into a PointF. Labels are cast to Node or CanvasNode before use. Values are cast to object before being passed to the animation timeline. These casts clutter the code and hide which types are really in play. Remove them without changing behaviour so the code reads cleanly.

In the mouse-down, click and mouse-move handlers, the editor builds a PointF from ms.XFloat and ms.YFloat, casting each one to float. Those properties are probably already float, so the casts do nothing. The same pattern appears elsewhere. labels[i] is cast to Node before Convert, and labels[0] to CanvasNode before reading Box, which suggests the list is already typed. AddRow receives arguments cast to object. In the tests, Dimensions.Width and Height are cast to float before halving. I am dropping all of these so the call sites read directly.

The main risk is a cast that only looks redundant. If XFloat were actually a double, removing the cast would stop the code compiling rather than change behaviour, so the compiler will catch that. The test edits need more care. If Dimensions.Width were an integer type, dividing by 2 without the float cast would truncate, so I should confirm those members are float. One spot where I keep a cast is Dimensions.Width / 3.0, because that expression really is a double. Removing an object cast could change which AddRow overload is picked, so that is worth checking too. No new test is needed. The existing drag and hit-test tests should keep passing unchanged, which shows the coordinates and overloads behave as before.